The metrics view no longer compiles or behaves correctly against the current shared enums. The metric-state values it checks (Start, Inited, Stop) and the decoder data code it filters epoch messages by (Epoch) no longer match the renamed or consolidated members. The view needs to use the current names so that several things keep working: receivers added mid-run still get subscribed, late epochs after stopping are still ignored, and decoded Telneren messages are still picked up.

Right now the view compares MetricStatus.State against MetricState.Start and MetricState.Inited when deciding whether a newly added receiver should be subscribed. On start it sets the state to Start. ClientEpochEvent bails out early when the state is Stop. The epoch decoding pipeline keeps only messages whose DataCode is DecoderDataCode.Epoch. Those enum members have been reshaped. MetricState now probably exposes Started, Accumulation and Stopped, and the decoder reports decoded messages as DecoderDataCode.Telneren. The neighbouring cycle-slip view is being moved from RcInfo to Telneren in the same way. So the fix is a rename pass, not a logic change: Start maps to Started, Inited maps to Accumulation, Stop maps to Stopped, and Epoch maps to Telneren.

The one mapping I need to be careful with is Inited to Accumulation. The subscription rule only holds if Accumulation really is the state that follows start and collects data. I should confirm that against the MetricState definition and whatever MetricStatus.Start does. I also want to check that every other place that sets or reads MetricState uses the new names, so the Stopped check here still fires. The filter change means the view now depends on Telneren being the code for decoded epoch messages. Tests should pin three things: a receiver added in the Started and Accumulation states gets a subscriber, epochs are dropped once the state is Stopped, and a Telneren-coded message passes the filter.